In AutoFireSFX's looping fire coroutine, the clip goes through a throwaway local variable before being assigned to the audio source, both for the first clip and for the random tail clip. I want that removed so the coroutine is easier to read. How the sound plays must stay exactly the same.

Right now LoopSFX stores a_audioClip in a local called clip, assigns that to m_audioSource.clip, and plays it. After waiting m_delayDuration and stopping the source, it reuses the same local to hold m_tail[r] before assigning and playing again. The local adds nothing. It only aliases a value that goes straight onto the source, and reusing it for the tail clip makes a reader wonder whether it carries state between the two phases. It doesn't. Assigning a_audioClip and m_tail[r] directly to m_audioSource.clip removes that confusion. I'm not renaming the local or pulling it into a helper, because that would keep the indirection this cleanup is meant to remove.

The order of Stop, Random.Range over m_tail.Count, and Play stays as it is, so playback doesn't change. An empty m_tail behaves just as it does now. Since behaviour is identical, there's no new test to write. I'd check that the project still compiles and that a shot still plays the first clip and then a tail clip after the delay.